Two problems in the hero combine screen. In both the main hero list and the food hero list, slots for heroes that are not expanded are built from the empty-slot template, so they look like empty slots. Also, the first hero combine creates an achievement record for type 12 that is never kept, so progress toward that achievement is lost. Both should work.

In both list builders, the main list (wired to m_MainHeroCommonList.Drag) and the food list (wired to m_FoodHeroCommonList.Drag), the else branch sets pNotExpandHeroSet to pNullHeroSet.Clone(). It then sets Center and m_DragFunc on the result. So every non-expanded hero after the first is built from the null-hero template and looks like an empty slot. The fix is to clone the existing pNotExpandHeroSet, the way the branch is plainly meant to work. I make the same one-word change in both places so the two lists stay alike. The if branch, which probably sets up the first instance, stays as it is.

In CombineHeroResponse, when there is no local record for award type 12, the code builds an AWARD_RECORD with AwardType 12, Count 1 and the current server time, then drops it. The next combine finds nothing to increment. I add the new record to GData.PlayerParams.m_AwardRecords, keyed by AwardType, and update the summary comment to match. Add throws on a duplicate key. This branch is probably reached only after a lookup fails, but I should confirm that check before relying on it. A test should check that the first combine stores a record with Count 1, and that a second combine increments that stored record rather than creating another one.